When the water-depth field in the log entry edit form is empty, choosing a different depth reference (keel, transducer, surface) in the depth menu does nothing. The menu checkmarks and the frame title stay on the old reference. The user should be able to switch the reference with no depth entered, while the field stays empty.

Right now SetDepth leaves early when console.ILWassertiefe.Value is Nothing. The empty If branch skips everything, including the Checked updates on the it_* menu items and the frame-title change inside the Select Case on LabelID. So with no depth value the user cannot change the reference at all. I want the whole body to run in every case. I'll remove the outer guard and declare Wassertiefe as System.Nullable(Of Double) rather than Double. The offset arithmetic in each branch will then lift over Nothing and leave it as Nothing, and the closing assignment writes Nothing back to the field. This avoids keeping the guard and copying the menu and title updates into the empty-value path.

One thing to check: every branch must use plain nullable arithmetic. A comparison or a .Value access on Wassertiefe would behave differently or throw when it is Nothing. The body's indentation can stay as it is for now.

A test should pin down two things. With an empty field, switching from keel to transducer updates the checks and the title, and the field stays empty. With a value, the existing conversion stays the same, for example keel 8.2 giving transducer 9.5.